The message severity used when the IFC importers fail to parse an attribute is spelled in all caps (`Messages.Type.ERROR`). That does not match the PascalCase naming used elsewhere in the C# code. It also makes every generated parser look inconsistent with ordinary .NET style. The severity should be referred to as `Messages.Type.Error` everywhere, including the IfcSign parser and the other entity parsers across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. Error reporting must behave exactly as before: same message text, same failure flag and same fallback values.

In the IfcSign parser, each attribute is parsed in turn with `ImportIO.TryFromIfcString`. The attributes are ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. When one fails, the parser does three things. It sets `success` to false. It calls `Messages.Handle(Messages.Type.ERROR, ...)` with a text of the form "IfcSign <id> : Cannot parse Entry<...> from <element>". It then substitutes a null entry: `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` for the reference attributes, and a null entry with `IfcSignTypeEnum.NULL` for the predefined type. The only thing I want to change here is how the severity is spelled. The message construction, the failure flag and the fallbacks stay as they are.

The need comes from naming, not behaviour. The all-caps `ERROR` member stands out against PascalCase identifiers. Every generated entity parser repeats it, so the inconsistency appears in hundreds of places. The enum declaration on `Messages.Type` probably gets the member renamed to `Error` in the same change. Once that happens, every reference to the old name stops compiling. That means the rename has to reach every call site in one go, not just this file.

The code suggests an easier route: keep `ERROR` as an alias, or mark it obsolete, and migrate callers gradually. I'd rather not. Two spellings for one severity would linger indefinitely in parsers that are rarely touched by hand. A hard rename lets the compiler list every place still using the old name, which is what I want for a mechanical change. I am also not adding helpers or restructuring the repetitive blocks in IfcSign. Folding the eight near-identical error branches into a local function is tempting, because other parsers already do that (IfcTubeBundleType, IfcConstructionEquipmentResource). But mixing a refactor into a rename makes the change harder to review.

The call sites differ in form, so the rename must catch each one. Some use string concatenation, some use interpolated strings, and some pass an interpolated `IfcClassId` value as the type name. IfcBorehole qualifies the call fully as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`, so a search for only the short form would miss it. Whitespace also varies (`Messages.Handle( Messages.Type.ERROR, ...` and `Messages.Type.ERROR ,`), so I'll search on the member name itself rather than the whole call. There is one subtle edge case. If anything turns the severity into text through the enum's name, logs or message sinks would now print "Error" instead of "ERROR". Examples would be `ToString()`, a formatter, or a filter that compares names. That still needs a look before I call this purely cosmetic.

Beyond the parsers, anything else that references `Messages.Type.ERROR` has to change too. That could be handlers, tests, or tools that inspect recorded messages. If other members of the same enum share the all-caps style, I'd consider renaming them consistently. I'll decide that after checking the enum, not assume it.

For tests, the main guarantee is that the whole solution compiles with no remaining `ERROR` references. Beyond that, a parse-failure test for IfcSign should feed an unparsable value for one attribute and check four things. The returned success is false. Exactly one message is handled with severity `Error`. Its text still reads "IfcSign <id> : Cannot parse Entry<IfcId> from <value>". The attribute falls back to the null entry. A similar case for predefinedType should confirm the `IfcSignTypeEnum.NULL` fallback and that the sign is still registered under its id.